Before parsing, the 80-byte input field is meant to be cleared to the fill byte 64 only when it compares below the repeated literal. Today it is cleared when it compares above instead. Valid input gets wiped, and input that should be cleared is parsed. The wanted behaviour is that only values below the literal are cleared.

The comment just above the check states the rule: anything comparing below the repeated literal at offset 49 is cleared to 64 before parsing. The code compares the 80-byte field at 2056 in _MF_WSBLOCK against that all-literal pattern using CompareAlphaToAllAlpha. It then calls InitBlock when the result is greater than zero. That is the opposite of the comment. Input that sorts above the literal is blanked, and input that sorts below it passes through untouched. The fix is to flip the test to less than zero so it matches the stated rule.

The equal case returns zero, and it stays unchanged and uncleared under both the old and the new test. I'll leave the InitBlock call as it is. A test should cover three cases: a field below the literal becomes all 64s, a field above it stays intact, and a field equal to the repeated literal stays intact.